Throughout the DB data-access classes, GetAllDatatable and GetAllDatatable_Ord store the query result in a throwaway local and then return it. The same goes for a few collection getters. This adds noise across many generated-looking classes. The methods should return the result directly, with behaviour unchanged, so the code reads consistently.

In this class, GetAllDatatable runs a SELECT * against BUS_CollegamentiPredefinitiTabBase_Testa through TnetSql.ExecuteReader. GetAllDatatable_Ord runs the same query with an ORDER BY built from VerificaOrdinamento(ColsOrder). Each one assigns the DataTable to a local t and returns it on the next line. The local does no work: there is no null check, no post-processing, and no disposal. Returning the expression directly gives the same result with one less name to read.

I keep the SQL strings byte-for-byte, including the trailing space after the ORDER BY clause and the call to VerificaOrdinamento. I also keep the odd brace placement on GetAllDatatable_Ord, so the change stays purely mechanical. The same rewrite goes to the sibling classes, which use both TnetSql and BranotorSql, and to the collection getters that return a local from GetCollection. Existing tests covering these getters should still pass untouched, because what each method returns is unchanged.